The story-chapter scripts name their per-job hero fields inconsistently. In the chapter 6 story class, the field holding the second hero's speech-bubble effect is spelled with a lowercase "b" in "bubble", while the neighbouring fields use the m_ prefix with PascalCase words. Sibling chapters mix bare lowercase names with prefixed ones in the same way. I want this chapter's field names to follow the same m_ plus PascalCase convention as the rest of its members and as the other chapter scripts. That makes them easier to read, search and compare across chapters. Behaviour must not change.

In CStoryCh6, the job branches in setup assign m_Hero1, m_Hero2bubble and m_Hero1AttackSound. For warrior, archer and mage the bubble is "e_113", "e_111" and "e_112", and the fallback branch uses "e_111". Later, in the state where the bombs tween, the bubble is passed to m_StoryObj.PlaySfx near the house actor. The only thing wrong here is the spelling of m_Hero2bubble. m_Hero1 and m_Hero1AttackSound already capitalise each word after the prefix, and this one field breaks that pattern.

The fix is a plain rename to m_Hero2Bubble at the declaration, in all four job branches and at the PlaySfx call. I am not restructuring the job selection or pulling it into a shared helper, even though the same if/else ladder repeats from chapter to chapter. That would change more than the naming and would risk shifting the per-chapter bubble and sound choices, which differ between files. A rename keeps every string literal, position offset and timing value exactly as it is.

The other chapter scripts get the same treatment. Ch5 moves from hero1/hero2bubble to m_Hero1/m_Hero2Bubble, Ch2 from hero1, hero2 and herobubble to m_Hero1, m_Hero2 and m_HeroBubble, and its hurt and attack clips become m_Hero1HurtSound and m_Hero1AttackSound. Ch7 and Ch8 get m_Hero1, and Ch7 also gets m_Hero1HurtSound. Within Ch6 I have to catch every use. The field is private, so nothing outside the class should reference it. I still want to search the project for the old spelling in case a serialized Unity field or a reflection lookup depends on the name. The declaration carries no access modifier, so it is probably private and not serialized by Unity, but that is worth a quick check.

The compiler is the main guard: any missed reference fails to build. For a regression check, running chapter 6 with each job should still show the matching bubble effect at the house when the bombs move. That pins down that the mapping from job to effect is unchanged.